In the tag controls' data-binding code, each bound value is held in a local named just "o". The consultation date tag and its sibling tags are harder to read than they should be. Each local should say which field it holds, such as the consultation date, so the binding logic reads plainly. Behaviour must not change.

In the consultation date tag's OnDataBinding, the value comes from DataBinder.Eval on the "ConsultationDate" field and is kept in a local called o. The method then builds the format from SiteSettings.DateFormat, and adds TimeFormat when ShowTime is set. If the value is neither null nor DBNull, it casts it to DateTime and formats it into Text. The name o says nothing, and the same pattern recurs in the consultation text, product name and thumbnail tags. I am renaming it to consultationDate in this tag, and to consultationText, productName and thumbnailsUrl in those. I am not reworking the binding into a shared helper, because that would change structure across several controls when only readability is asked for.

This is a pure rename, so the control's behaviour stays the same. The format is still read from HiContext before the null check. Null or DBNull still leaves Text alone. The DateTime cast still throws on a non-date value. The existing tests for these tags should pass unchanged. It is worth checking that a formatted date with and without ShowTime, and a DBNull value, come out as before.